A coliseum event whose schedule crosses midnight, such as 23:00 to 01:00, never counts as open on the result screen. IsOpenColiseum should treat such a window as open from its opening time through midnight until its closing time, so late-night events are recognized.

IsOpenColiseum moves each schedule's opened and closed times onto today's date. It then tests opened <= nowTime && closed > nowTime. When a window wraps past midnight, closed lands earlier than opened on the same day. No moment can be both at or after opened and before closed, so the window never matches, as the doc comment admits. The tournament code handles the same case by shifting dates with AddDays. Here I only need a yes/no answer, so there is no need to build real DateTimes. When closed < opened, I will accept either opened <= nowTime or closed > nowTime. Otherwise the half-open test stays as it is. The doc comment needs updating to match.

Tests should cover 23:00–01:00 at 23:30, at 00:30, at exactly 01:00 (closed), at exactly 23:00 (open) and at 12:00 (closed). They should also confirm that ordinary windows behave as before. One edge case is equal open and close times. That case falls into the non-wrapping branch and stays never-open.